Two problems with database instances. First, connection strings break when a saved user name or password contains a semicolon or an equals sign. Such a password is cut short or read as another setting, so sign-in fails for MySQL, SQL Server and PostgreSQL profiles. Second, the version display only knows MySQL and SQL Server. A PostgreSQL or MongoDB instance is tried as SQL Server and shows "SQL Server (not connected)". Credentials should work whatever characters they contain, and each engine should report its own real version, or its own name when it cannot connect.

BuildConnectionString puts every connection string together by interpolation. For the PostgreSQL group it writes Host, Port, Database, Username and Password straight into the text. For SQL Server with a password it writes Server, User Id, Password and TrustServerCertificate. For MySQL it writes server, port, user and password. A decrypted password such as "Pa;ss=1!x" ends the Password value at the semicolon and leaves a stray key-value fragment behind. The driver then either rejects the string or signs in with the wrong secret. The user name has the same flaw. Escaping by hand would mean quoting rules for each driver. Each driver already ships a connection string builder that quotes values correctly, so I'll use NpgsqlConnectionStringBuilder, SqlConnectionStringBuilder and MySqlConnectionStringBuilder.

Some details of the builders matter. MySQL's Port property is a uint, so the int port needs a cast. The SQL Server builder takes DataSource for the host and has a TrustServerCertificate flag I set to true, as before. I'm leaving the integrated-security SQL Server branch interpolated, because it carries no user-supplied secret. The Mongo string building is also outside this work. SqlConnectionStringBuilder emits its own key names, and SqlConnection, which parses the string on the client, should not care about the exact spelling.

GetVersionAsync looks up the engine and has only two paths: "MySQL", or else SqlConnection. A PostgreSQL or MongoDB connection string passed to SqlConnection always fails, so the catch reports "SQL Server (not connected)" for those engines too. I'll add a PostgreSQL branch that opens an NpgsqlConnection and runs "SHOW server_version". I'll add a MongoDB branch that runs buildInfo against the admin database through MongoClient and reads its "version" field. The fallback message changes so only "MsSql" says SQL Server, and every other engine reports its own name with "(not connected)". That rests on GetEngineForInstance returning exactly "MsSql", "MySQL", "PostgreSQL" and "MongoDB". I still need to check those spellings where the engine is resolved. Any other value will now fall into the SqlConnection path as before, but its failure message will name the engine instead of SQL Server. I'll update the comment on the SqlConnection fallback to match.

For tests, the PostgreSQL group test should assert that GetVersionAsync on the new instance starts with "PostgreSQL". A second test should create a MySQL user whose password contains both ';' and '='. It should save that user as the instance profile, then open a MySqlConnection with the string BuildConnectionString returns. Finally it should drop the user, even if the sign-in fails. A MongoDB version check would also be worth adding if the test fixture has a Mongo instance.